The admin panel's image upload tests only ever send PNG files. They also reach the delete pages by building the URL by hand rather than following the link the page offers. So some behaviour goes untested: an upload that is not a real image should fail and keep the old photo, and a non-PNG image such as a BMP should be stored. The delete tests should also exercise the links users actually click, so that a broken or changed link on the module page is caught.

Right now the test browser's multipart `Gonder` labels every named upload as `image/png`, whatever the file is. The only image helper is `Png`. If I send a BMP through it, the server sees a PNG content type, and the save branch chosen by `Dosya.ContentType` never gets tested for other formats. I'll derive the media type from the file name's extension, giving `image/bmp` for `c.bmp`, and keep `application/octet-stream` when there is no file name. A `bozuk.png` holding plain text still goes out as `image/png`, which is what the failure test needs: the server should reject it because the bytes are not an image, not because of the label.

To build a BMP I'll add a `Bmp` helper that writes a minimal 24-bit header and a zero-filled pixel area. Each row is padded to a multiple of four bytes, so the pixel data is `(genislik*3+3)/4*4` bytes per row times the height. The size, pixel offset, header size, width and height go in as little-endian ints, and the planes and bit-count bytes are set directly. That is enough for System.Drawing to load it and save it again with its raw format.

For deletes, the tests currently call `Git` on a URL they put together themselves. I'll add `Tikla`, which finds an `href='...'` on the current page whose address starts with the given prefix. Because the page HTML-encodes `&` in hrefs, it matches against the encoded prefix and decodes what it captures. It asserts the link exists, then navigates to it relative to the current address. After a delete, callers have to reload the listing page before clicking again.